When a new map is loaded while a map is already running, the player can spawn into the old level before the new one has replaced it. Loading twice in quick succession can also spawn more than once. Spawning should happen exactly once, into the newly loaded level.

LoadLevel calls Application.LoadLevel and then starts SpawnWhenLoaded on this kept manager. That coroutine polls GameObject.Find("Level") and runs its first check right away. Application.LoadLevel does not swap the scene until the frame ends, so the old scene's "Level" object is still present. Whenever the previous map has one, the check passes at once and the spawn goes into the level that is about to be destroyed. Separately, each call to LoadLevel starts another SpawnWhenLoaded. A second load issued while the first wait is still pending leaves two waits running, and both spawn.

I'll make SpawnWhenLoaded yield one frame before its first lookup, so the old scene is gone by the time it checks. I prefer this to renaming or tagging the level object, which would also mean changing every map. Before starting the new wait, LoadLevel calls StopAllCoroutines, so any earlier pending wait on this manager is dropped. StopAllCoroutines also stops any other coroutines running on this manager, so that still needs a look. A test should load map B while map A is active, check that the spawn lands in B, and check that two back-to-back loads produce exactly one spawn.